In the turning pattern, the Leave Stock allowances (X and Z) are ignored for straight line moves. The profile cut before the G71/G70 cycles runs right on the finish path instead of leaving material for finishing. Straight lines should be offset by the stock amount, the way arc rows already are. The allowance should also not carry over into a later cycle's profile.

Today the line branch of runpattern2 works out stock-adjusted Z values such as startZstock and endZstock, but it uses them only to pick nextangle. The emitted G01 uses the unadjusted EndX/EndY, so the rough pass for a 2123 row lands exactly on the finish contour. The fix is to shift StartX/EndX by stockamount, outward on the plus side and inward on the minus side, and to shift Z by endZstock minus EndY, matching how the arc rows apply stock. The intersection and tool-end points derived later (xintersect, zintersect, line2radinterX/Z, centerXtoolend/centerZtoolend) need the same shift so the corners stay consistent. The arc-radius equality test that read EndY now has to read the unshifted lineendz. Otherwise the move would break it. I also zero stockamount and stockamountZ after the 2123 call so that the G71/G70 profile emitted afterwards stays on the finish path.

For tests, the radioButton9 case with Leave Stock X .01 and Z .1 should expect the shifted lines: X-0.02 Z0.1, X2.01, Z-2.9424, X4.0524 Z-1.9212. The G71 and G70 blocks should still expect the unshifted values. The later test that compares rows between patterns needs leavestocktextBox and textBox26 set to 0 first, so that the stock does not shift one side and break the equality check.